Sort-marking framing members with the library's configuration has no test. When a frame is sort-marked, each member should get its host wall's mark in "FM HostMemberSortMark". It should also get an "FM SortMark" numbered from the prefix, digit count, compare parameters and sort parameters in the library's saved settings for Structural Framing by ID. Nothing checks this today, so a regression in how the settings file is found or applied, or in how the host mark is carried down, would go unnoticed. I want a test that pins both outcomes down.

The test class already has a pattern for this kind of check. It builds a fake Document, creates a wall with FramedWall.Create to get a stud, a plate and a brace, and runs the operation through InTransaction to check the Result. FramingSortMarkUtils.SortMarkFramingAndPart is the entry point. It takes the document, a library folder, a FrameSortType, a boolean, a transaction name and the valid host types from ValidFrameHostTypes. No test calls it yet, so neither half of its behaviour is covered: copying the host mark down and numbering the members.

The fake document holds only the parameters I give it. So the test sets ALL_MODEL_MARK on the wall to "W7". It also adds "FM HostMemberSortMark", "FM SortMark" and a "Cut Length" to every member, with Cut Length taken from the member's LocationCurve length. I could stub out how the configuration is loaded, but I would rather write a real SMConfig to disk with ApplicationData.SerializeXmlWithPath. That way the test also covers how the library folder and file name are resolved. The config uses prefix "F", two digits, and Cut Length as both the compare parameter and the sort parameter. The file name has to match what the loader expects for Structural Framing, FM SortMark and ById. The "PelreLia.Revit.BID.SortMark.Config.SMConfig" prefix is unusual, so I need to check it against the loader's naming rule before trusting the test. This adds usings for the Mark.Sort, SortMarkClasses.Config and AppDomainUtils namespaces.

On edge cases: the library goes in a fixed folder under the temp path. Re-running the test overwrites the same file, so no leftovers should change the result. Every member has a different length, so none share a mark and the numbering order is fully set by the sort. The expected marks for stud, plate and brace are "F01", "F03" and "F02". That assumes, probably, that FramedWall gives the stud the shortest curve, the brace the middle one and the plate the longest. I should check those lengths in the helper so the expectation is not a guess. I pass false for the boolean argument. I need to confirm what it controls, probably parts or prompting, so that the run stays non-interactive.

The test should pin four things. The operation returns Succeeded. Every member's "FM HostMemberSortMark" equals the wall's "W7". Each member's "FM SortMark" is formatted with the configured prefix and zero-padding. The numbers follow ascending Cut Length, not creation order. That last check is what would expose the library configuration being ignored in favour of defaults.